A few spots in the self-test and transfer-history code use unclear local names, like take2, tmp, src2 and stV, and one place writes the "accepted" flag with mixed literal styles. These read like leftovers and make the code harder to follow, especially the self-test check that compares the sent file with the received one. I want these locals renamed to say what they hold, and the flag literal made consistent. Nothing that users see should change: the same random test file, the same pass/fail check, and the same saved and restored history.

The self-test writes n random bytes to a file in a loop. Each pass takes up to buf.Length bytes, fills a fresh array from RNGCryptoServiceProvider, writes it and reduces the remainder. The locals are called take2 and tmp. The "2" suffix suggests a clash with another variable, but the clash is unclear from the code, so I need to check that no take or chunk is already in scope in that method before renaming. Renaming them to take and chunk says what they are. The loop's bounds logic stays exactly as it is: the cast to int only happens when left is not larger than buf.Length.

Later the self-test works out where the received file landed. It first tries db joined with name, and if that file does not exist, it falls back to dir joined with name. Then it hashes the source file and, if it exists, the received file, and passes only when the state is "done", the file exists and the SHA-256 strings match ignoring case. The local src2 sits right next to src, which makes it read like a second source file rather than the received copy. That is an easy misreading in exactly the line that decides pass or fail. I'll call it received. The assignment order, the fallback and the comparison all stay the same. I should also make sure no other local called received exists in that scope.

When history is restored, stV holds the saved state string and chooses between done, fail and resume. The name state is clearer, but t.State is a property on the object, not a local. So a local named state does not shadow anything. I'll still check that no field or outer local named state would make the code confusing or fail to compile. The done branch still sets Progress to 100 and fills in Bytes from Size when Bytes is not positive. The fail branch still uses a default message when err is empty.

When history is saved, "accepted" is written as either (long)1 or 0L. Both arms already give a long, so writing 1L just makes them match. The boxed value is still a long, so Json.Long on restore reads it the same way and still tests it with > 0.

This is a rename only, so behaviour must not move. A test should run the self-test round trip and confirm it still passes when the hashes match and fails when the received file is missing. It should also save and restore a transfer list with done, fail and in-progress entries, checking that State, Progress, Err and Accepted come back unchanged.